The DC2 AI's theater tests check that one AI turn moves the land units, HQ, engineer, air unit and air transport, and that it attacks where that beats making no move. Nothing checks whether an engineer sent to a broken bridge actually rebuilds it. A road that crosses a river with no bridge can cut off supply and movement, so the AI's engineer work needs coverage. An engineer with engineer points should leave the bridge built after one AI turn, and this should be checked.

Today the DC2AITests suite builds a 12 x 10 map split between two regimes at war, with regime 0 played by DC2AIClass. The existing facts cover where the AI sends each unit kind and whether it attacks. They do not cover what the engineer does once it arrives. The class summary describes only moves and attacks, so I extend it to say that an engineer with EP bridges the broken bridge it is sent to.

The setup builds a broken bridge as the AI would find it. Hex 5,7 gets both a road and a river on side 1, with no bridge. RuleVar 503 is set to 0 so engineers may build, which is probably not allowed by default. A supply-source location at 1,5 with 10 VP gives the AI something to connect. Opposing troops at 5,4 and 6,4 form the front. The engineer is an AddKind unit at 2,8 in land theater. Its new troop type gets AIRoleScore(5) of 100 so the AI treats it as an engineer, and its subformation gets 20 EP so it can afford the work. After one ExecuteAI, the test asserts that HexObj(5,7).Bridge(1) is set.

I assert only the bridge and not the engineer's path or its EP left. The outcome is what matters, and the route is the AI's own business. Two edge cases need care. If the EP or the rule variable were left out, the test would pass or fail for the wrong reason, so both are set explicitly. The river side must match the road side, or the hex would not count as a broken bridge. Whether the AI code needs any change to pass this still needs a look.